Photos taken in the app are sometimes saved as broken files. When a rotated or scaled JPEG is written over an existing file and the new image is smaller, bytes from the old file are left at the end. Also, if copying, decoding or writing the picture throws an exception, the capture flow can break. Saved pictures should contain only the new image, and a failed picture should simply not be stored.

Both places that write an encoded JPEG open the destination with File.OpenWrite. That call does not truncate, and the existing comment in the rotation path already says so. Whenever the re-encoded image is shorter than what is on disk, the old trailing bytes stay, and the file ends up as a JPEG with junk after it. Switching both writes to File.Create fixes this, because it truncates or creates the file. I prefer it to deleting the file first or calling SetLength after copying, since it is one call and leaves no window where the file is missing or only partly trimmed. I replace the stale comment with one that matches the new behaviour.

In the capture path, the block that copies, decodes, scales and writes the photo and then calls SetOnlineValue has nothing around it. The comment after it says the following code must run on every path or the worker thread waits forever, so an exception here is probably what leaves that thread stuck. I wrap the whole "success && photoFileResult != null" block in a try with an empty catch, noting that a failed picture is not stored. SetOnlineValue sits inside the try, so a failure never records a path to a bad file. Tests should confirm that overwriting a larger file with a smaller JPEG leaves exactly the new bytes. They should also confirm that a decode failure leaves the variable unset and the code after the block still runs.